The new-project dialog lets the OK button become enabled in states that should block it. Typing a valid name re-enables OK even when the location is empty. Editing the location re-enables OK even when the name is invalid. The name check also accepts the wildcard characters `*` and `?`, which cannot appear in a folder or file name. OK should be enabled only when both the name and the location are acceptable.

Right now `txtProjectName_ValueChanged` builds a four-character reject list: the two directory separators, `Path.PathSeparator` and `Path.VolumeSeparatorChar`. If the name is non-empty and contains none of them, it enables both Browse and OK without checking the path. The path handler only tests whether `txtProjectPath` is blank, and otherwise sets OK to true. Its own comment admits it can re-enable OK with an invalid name. Each handler decides OK from its own field alone, so whichever one fired last wins.

I'll add `*` and `?` to the reject list, which means the array size goes from 4 to 6. The name becomes a folder level and part of the `.gtp` file name, and wildcards are invalid there. Then I'll make each handler consider the other field. The name handler enables OK only when the trimmed path is non-empty. The path handler mirrors `btnBrowse.Enabled`, since the name handler already keeps Browse enabled only while the name is valid. That avoids repeating the name rules in two places. I could instead write one shared validation routine called from both handlers, but reusing Browse's state is the smaller step.

I'll update the path comment to match. A test should check that OK stays disabled for a valid name with a blank path, and for an invalid name after the path is edited. It should also check that names containing `*` or `?` are rejected.